Swapping two examiners on the team form fails when a place has no acting rank: the swap errors out instead of going through. Also, if a swap or move names an examiner or place that is not on the paper, it can fail halfway and leave the cached team list missing a row. Examiners without an acting rank should swap like any others, and a swap or move that cannot find its rows should fail cleanly, leaving the team list as it was.

In SwapExaminersRepository both rows are found with FirstOrDefault, removed from examinerTeamReporsitory, and then the first row's ActingRankcode is cast to int. A place with no rank code probably leaves that value null, so the cast throws and the swap stops after both rows are already out of the cache. When one lookup finds nothing, Remove(null) does nothing, but the found row is still removed before the null row's fields are read. That read throws a NullReferenceException and the cache ends up one examiner short. MoveExaminersRepository has the same weakness. I will keep the acting rank as a nullable value and pass it across as it is, since a missing rank is valid data. Right after both lookups and before any Remove, I will throw a plain Exception naming the paper. Guarding each later field access would still leave the list half-edited, so the check has to come first. rec is still logged before the lookups, and the comments should say so.

The test gives two examiners on one paper no rank code and swaps them through the form. It checks that no message comes up. It then calls swap with a missing examiner and move with a missing code, and Assert.Throws needs exactly Exception. After that, the cache must still hold exactly N101=91082 and N201=91081, and after saving, N201 must hold examiner 91081.